The exception filters in CRTData, like those across the rest of the solution, still pass Marshal.GetExceptionPointers to FilterNativeException. That call is probably unsupported on the runtime we are moving to. The filters should keep working and still log caught exceptions, without depending on it.

In CRTData, both Try blocks end with a Catch whose When clause calls FilterNativeException with Marshal.GetExceptionPointers and the sErr string. Only exceptions the filter accepts get logged through LogError, together with sErr under the "NATIVE EXCEPTION INFO/STACK:" header. Marshal.GetExceptionPointers is probably obsolete or unsupported on the target runtime, so calling it inside a filter could warn at build time or fail at run time. A filter that throws is treated as false, so the exception would go uncaught. The same pattern appears in many other classes, so I'm making the same edit everywhere.

I'll pass IntPtr.Zero instead. That keeps FilterNativeException's signature and every call site's shape unchanged. Removing the parameter would touch every caller and the module itself. I still need to check that FilterNativeException handles a zero pointer: it should not dereference it, it should still fill sErr with the stack text, and it should still return True. Otherwise these catches would stop logging. A test should throw inside each Try and assert that LogError runs with a non-empty native section.